The order view model does not follow the current order-colour settings or login state. Colour changes should repaint the open books, and the profiling window should open only when the user's session is actually logged in. Otherwise colours stay stale and the login check reads the wrong place.

When the view model is set up, it adds its colour handler, ObjAllOrderColorVariable_objAllOrderColorVariable, to AllOrderColorVariable.objAllOrderColorVariable. It then calls the handler once so the current colours apply straight away. AllOrderColorVariable is getting a public static Action whose stated purpose is to be raised when the order colours change, so the books repaint. I will hook the handler to that instead. objAllOrderColorVariable is probably not that notification, and that still needs a look. The one-off call right after subscribing stays. Because it is a plain static delegate, the handler stays attached for the life of the program. If the constructor runs more than once, it could attach more than once, which is worth checking.

OpenProfilingWindow checks Common.LoginCredential.GETInstance.IsLoggedIN before it looks for the basket window. I will read IsLoggedIN from MarketWatch.Shared.SessionData.GETInstance instead, which is probably where the session state now lives. Other users of LoginCredential may need the same switch. A test should confirm two things: raising the colour notification reaches this handler, and the profiling window opens only when the session reports a logged-in user.